The code that builds the hidden PURCHASE_CHILD_VOUCHER_TYPES list sheet, which feeds the child voucher type dropdown in the Excel template, uses a variable named for tax. Sibling templates have the same problem: the same kind of sheet is called an inventory sheet, a stock item sheet or a constants sheet. The names mislead anyone who reads or changes this code, because none of these sheets holds taxes or inventory. The wanted outcome is names that say what the sheet holds, used the same way everywhere. Template behaviour must not change.

Right now the code makes sure a worksheet named PURCHASE_CHILD_VOUCHER_TYPES exists, clears it, hides it, and writes each entry of debitNotesChildVoucherTypes into column 1 from row 1 down. It then measures the used range again and points purchaseChildVoucherCharValidation.DataRange at rows 1 to rowCount of column 1. The handle for that sheet is called taxSheet, which is wrong, since it holds child voucher type names. Other templates that build the same kind of list use inventorySheet, worksheetInventoryNames, stockItemListSheet and constantsWorkSheet for the same purpose. A reader would reasonably go looking for tax or inventory data that isn't there.

I'm renaming the sheet variable to childVoucherTypesSheet and giving the other templates the same name, so every copy of this pattern reads alike. The EInvoice one becomes childVoucherTypesWorkSheet. I considered also factoring the repeated clear/hide/fill/validate block into a shared helper, since the code clearly repeats itself. I'm keeping this change to a pure rename instead, so it is easy to review and carries no risk of changing how the templates behave. Locals such as range, rowCount and the loop variable tax stay as they are here. The name tax is misleading too, but it is local to the loop and can be fixed separately.

Because this is a rename, nothing at runtime changes. The sheet name string, the Clear and Hidden steps, the empty-list case that skips validation, and the validation settings all stay the same. I need every old reference to the variable replaced so the code still compiles. A regression test should check that the generated template still has a hidden sheet whose column 1 lists the child voucher types, and that the dropdown's source range matches that sheet.